The palette list in the style database is misspelled "Pallets", both as the field callers use and as the key read from the style data. The name should read "Palettes" throughout, so the code and data spell the concept consistently and are easier to search and maintain.

Today the static constructor of StyleDB reads db["Pallets"] into a public list named Pallets. ModelHandler looks up entries by index there, using SaveData's HairPaletteIndex for hair colors and BrowPaletteIndex for eyebrow colors. The only problem is the misspelling. I rename the field and the key it reads together. I could keep reading the old key as a fallback or leave an alias field, but that would keep the typo alive for no real gain.

The risky edge is the data file. If its key is not also renamed to "Palettes", db["Palettes"] is probably null. ToObject would then fail inside the static constructor, and StyleDB would be unusable for items, eyeballs, expressions and cameras too. So I need to check the style data source, and any other code or tooling that reads it, in the same change. Both Find calls in ModelHandler move to the new name. A test should load StyleDB, assert that Palettes is non-empty, and confirm that looking up the saved hair and brow indices returns entries whose colors parse.